The market book (sổ chợ) export produces wrong or broken sheets. For a single day with no breakfast, the opening balance in the footer shows 0. In the month export, each day's "amount spent" footer keeps adding up from the start of the month instead of showing that day's figure. Quantity cells for a food with no nursery or preschool amount come out empty even though they are typed as numbers, and the footer total cell does not hold a proper formula. Both exports should give correct per-day figures in a file Excel opens cleanly. The monthly book should also be kept as a saved report, like the other reports.

In the day export, `song_tronhom` is set only inside the branch that handles rows matching `loai='sang'`. It is parsed from the first breakfast invoice's `sodudaungay`, so on a day with only lunch or an afternoon meal the footer's opening balance stays at 0. The month export reads the balance from the day's invoices as a whole. I want the day export to match it: take `sodudaungay` from `data_hoadonbuaan.Rows[0]`, the newest invoice of the day, before any meal branch runs. That assumes the table is never empty at this point. I need to check the guard earlier in the method, because with no invoices `Rows[0]` throws.

The footer template holds the relative reference `=R[-10]C[5]`, and that does not survive a sheet whose row count varies. The code already replaces it with `tongtien`, but as a bare number. The reference carries a leading `=`, so it probably sits inside a formula attribute, and a formula with no `=` is not what Excel expects there. I'll write `"=" + tongtien` so the cell stays a valid constant formula with the same value. I'll also fix the comment that says the figure is written as a value.

For the quantity columns, the code writes `datarow["soluong"]`, `soluong_Maugiao` and the `_kho` variants straight into `Data ss:Type="Number"`. After the merge, a food that one age group didn't use has a DBNull there, which gives an empty Number cell, and Excel may refuse to load that or flag it. The column-missing case already writes "0"; the value-missing case needs the same result. Prefixing the string with "0" and running it through `Convert.ToDouble` turns an empty string into 0 and leaves values like "1.5" unchanged, since "01.5" parses as 1.5. A negative quantity would not parse that way, but quantities here are never negative. This has to be done in all four places: the day export's bought and stock rows, and the same pair in the month loop. The copies are nearly identical, so it's easy to miss one. Pulling them into a helper would be tidier, but I'll keep the local form so the change stays small.

In the month loop, `rowcount` and `row_number_ngay` are reset at the top of each day, but `song_antronhom` is not. The comment before the `foreach` over `data_hoadonbuaan.Rows` even describes the result as a running total. That isn't what the footer's "{DuocChi}" means, so I'll reset it alongside the other counters and delete the comment.

After the month file is written, and before Excel is started, I'll pass the sheet's path under the startup folder to `SendReport.CreateAndFixReport` with a name of "SoCho_" plus the month as yyyy-MM. The nutrition report tests expect their copies under `BaoCao` with dated names, so the market book should land beside them in the same way. I'll confirm what that routine does with the path before relying on it. The day export doesn't get the same call in this change.

Tests should drive the form through `frmSoCho`: pick the day or month, click export and wait for the worker. They should then assert that the file has no leftover "{" placeholders and parses as XML. For a day with only lunch, the opening balance should be the invoice's `sodudaungay`. A food bought for only one group should show 0 in the other column, not an empty cell. In a two-day month, each day's footer should carry only that day's `sosuat × dinhmuc` sum, and the day footer's total cell should hold the day's money.